In the pass that places FinSi before a "Hasta Que" line, the loop that counts non-empty lines between the Si and the Hasta Que uses unclear names. The counter is `i2` and the loop index is `limite`, which makes the logic hard to follow. The names should say what they hold, with no change in behavior.

The code walks from `i + 1` up to but not including `iFinSi` and counts every line whose trimmed text is not empty. If that count is at most one and the line just before `iFinSi` is blank, it inserts "FinSi" at `iFinSi` and breaks. This only happens when that line contains "Hasta Que" and `_repeticiones` is zero. The variable names hide this. `i2` looks like a second index, but it is really a count of instructions. `limite` reads like a bound, but it is the loop index. I am renaming them to `instrucciones` and `iInstruccion`, which fits the Spanish naming used elsewhere such as `iFinSi`.

This is purely a rename. I keep the bounds, the `<= 1` comparison, the blank-line check and the insert position exactly as they are. Both names are local to this block, so nothing else needs updating. Existing tests on repeat/until conversion should still pass unchanged.